The binding's "entity has stopped" checks read speed through MovementState().j(), which is opaque and differs from the source other stop checks use. Both the regulator notification and the scheduled-event binding decision should read the agent's reported speed, so every stop decision agrees.

Right now SetConstrainingWeightUnlimited calls m_regulator.OnOutflowCompleted only when m_entity is non-null and MovementState().j() is exactly 0.0. OnScheduledEvent keeps the binding when the entity is non-null, has a primary inlet, that same value is 0.0, and m_releaseGuard is not active. Any other event unbinds. Elsewhere the stop test is moving to ShouldReportStatistics().Speed() on the PopulationAgent. Examples are the inlet flow-rate path and the destroy-when-stopped path. So I'll read speed the same way here, casting m_entity to Textures.PopulationAgent the way those callers do.

The cast assumes every bound entity is a PopulationAgent. If some other TravelingEntity can get here, it will throw. That needs checking before I rely on it. I keep the exact equality with 0.0, and I keep the order of the conditions. The summary comment still names MovementState().j(), so it should be reworded. Tests should pin down three things. First, the regulator is notified only at a reported speed of exactly 0. Second, a stopped entity with an inlet and an inactive guard stays bound. Third, a non-zero speed, a missing inlet, or an active guard unbinds.